The team-choice colour crossfade is hard to read and easy to break. Its two timing values are named after the red and gold ramps, yet the gold ramp fades in with the "red" time, and both ramps fade out with the "gold" time. The values should be named after what they mean, a fade-in and a fade-out, so that future edits do not mix them up. Timing and behaviour must stay exactly as they are.

Today the method cancels any tweens on bloodRampRT and goldRampRT. It then picks a target alpha and a duration for each ramp based on mode, and tweens them with LeanTween.alpha. There are two duration locals: red_alpha_time at 0.26 and gold_alpha_time at 0.14. They are not tied to colours at all. The 0.26 value is used wherever a ramp fades to 1, and the 0.14 value wherever a ramp fades to 0. In "gold" mode this gives the odd-looking gold_alpha_duration = red_alpha_time, and "off" uses gold_alpha_time for the red ramp too. The comment in the gold branch already says fading in takes 0.26 s and fading out 0.14 s, so the names are the only thing out of step.

I'll rename them to fade_in_time and fade_out_time and keep the values the same. Each branch then reads as "rising ramp gets fade-in, falling ramp gets fade-out." Making the durations into fields would also work, but that changes the scope and makes them show in the inspector, which is more than a naming fix needs. The particle colour and required_emission stay untouched. This is a rename only, so nothing outside the method should depend on these locals. A check should confirm that each mode still gives the same alpha targets and durations as before: for example, in "gold" the red ramp fades out over 0.14 while the gold ramp fades in over 0.26, and in "off" both fade out over 0.14.